The app's own bootstrapper does not yet register the firmware-update notification. In the test that shows the "new firmware available" banner, the services behind IFirmwareNotificationService are registered by hand, along with a consent REST client pointed at the backend URL. That means the test checks a wiring the app never makes, and in the app the notification probably cannot be resolved at all. I want BootstrapperBase.RegisterAppClasses to provide everything the notification needs, and the test to prove the notification works through the app's real registrations. The app-registration test helper should also be reusable by other test classes.

In MiscTests, the helper that builds the firmware-update notification clears the stored FwNotificationDate. It then registers eight firmware-related singletons itself: FirmwareNotificationService, FirmwareUpdateService, FirmwareUpdateFilter, RemoteFirmwareService, FirmwareUpdateFactory, UpdateAlertService, FirmwareUpdateTrackingService and ApiCallGuardrailFacade. It also adds a DryIoc delegate for the consent IRestClientService, whose base URL comes from IBackendUrlService. Only after that does it resolve IFirmwareNotificationService. The doc comment says this is the notification "as the lead registers it in BootstrapperBase". That is not true while the registrations live only in the test, so a missing registration in the app would go unnoticed.

The fix belongs in BootstrapperBase.RegisterAppClasses. I'll add a block there, next to the other utility registrations, that registers these services. Each should have the same lifetime the test used, and the REST client should be wired the same way. Then the helper can simply resolve IFirmwareNotificationService from what AppClasses has already registered. With that, the FirmwareUpdateNotification.Services using in the test file is no longer needed, and the comment can point at BootstrapperBase.RegisterAppClasses. I prefer this to keeping the test's registrations "just in case": if both sets stay, the container's replace rule would hide any gap in the bootstrapper.

Other gaps of the same kind turn up once more tests go through RegisterAppClasses:
- IActivityIndicatorFactory is not registered.
- IPracticeInfoRemoteDataManager is not registered.
- Colors is registered only under one of its two IColors interfaces.

I'll close these in the bootstrapper as well. A new test class for the telecare preparation, practice lookup and language change should reuse MiscTests.AppClasses rather than copy it. For that, AppClasses has to become internal instead of private. It still overrides the acoustic and database hooks as no-ops, so those tests fake only the platform parts.

The firmware test should still pin down the behaviour:
- aids on older firmware, with a 1.5 package from the backend, get a banner;
- nothing is shown when the notification date is recent.

The date reset has to stay, because the configuration cache is shared across the whole process. I also need to confirm that the bootstrapper's IRestClientService registration reads BaseUrl lazily, the way the test's delegate did. Otherwise the backend fake set up in the helper might not be the one it uses.